Three things in the AT89 device driver are wrong today. CreateBaud accepts frequencies that are too low, or divisors that are too large, and stores a wrapped, meaningless baud value. It should refuse them and leave the current settings as they are. Page and monitor writes send the whole Buffer, but the frame's count byte comes from NumberOfBytes, so a larger buffer produces a frame the target misreads. Only NumberOfBytes bytes should go out. The clock-source fuse check passes when just one of the two fuse bytes matches, but both must match. The same fixes are needed in every device class that shares this code.

At present, _CalculateBaud returns a byte. It computes 256 minus ceil(44.236 * divisor / frequency) and casts the result straight to byte. CreateBaud then tests whether that byte lies in 0..255, which is always true, so the test never rejects anything. Only the zero checks for frequency and divisor can reject. A low frequency gives a quotient above 256, the cast wraps it, and a wrong reload value is stored together with the frequency and divisor the caller asked for. The comments in the code already say this, which suggests nobody meant it to work this way.

My fix is to have _CalculateBaud return an int and compute 256 - (int)Math.Ceiling(...) with no narrowing. The range test in CreateBaud then has a real job: an out-of-range request comes back negative or above 255, is refused, and leaves _BaudValue, _TargetFrequency and _TargetClockDivisor untouched. I could instead clamp inside _CalculateBaud or add a separate check on the quotient. Keeping the existing test and making its input wide enough to fail is the smaller change, and it is what the test was evidently written for. The constructor and ResetBaud use the default frequency with divisor 1, which gives 250 according to the comment, so they just cast the int back to byte. The zero-divisor check stays. Its comment changes to say the result would be 256 instead of "wraps to 0", and the int range test would now catch that case too. One edge to note is that a tiny positive frequency could make the ceiling too large for the int cast. Whether callers can pass such values probably needs a look.

The write paths each allocate 4 + Buffer.GetLength(0) bytes and copy the whole Buffer after the opcode, address and count header. The count byte, however, is (byte)NumberOfBytes. I'll size the frame and the copy loop from NumberOfBytes so the header and payload agree. This covers the code and data page writes, their erase-and-write forms, and the two monitor-row writes that build TempBufferB. The paths that send the header and then the payload as two writes should pass NumberOfBytes to _WritePortData instead of the buffer length. One consequence is that if NumberOfBytes exceeds Buffer's length, the copy now throws instead of sending a short payload. I still need to check whether the existing bounds checks compare NumberOfBytes with Buffer. I'll also drop the stale comments claiming the bounds checks use > instead of >=, since the code uses >=.

The fuse verification in setup currently returns false only when both bytes differ from the expected pair, because the two comparisons are joined with &&. Changing each of the four clock-source branches to || makes setup fail when either byte is wrong, which is what the check is meant to confirm.

Several device classes carry copies of _CalculateBaud, CreateBaud and the page writers. They need the same int return type, byte casts at the constructor and ResetBaud, and NumberOfBytes-based framing, or they will stop compiling or keep the old behaviour.

Tests should pin down the following:
- CreateBaud(8, 1) still succeeds and yields 250.
- A frequency low enough to push the quotient past 256 returns false, and GetBaud, the frequency and the divisor keep their previous values.
- A page write with a Buffer longer than NumberOfBytes sends exactly 4 + NumberOfBytes bytes, with the count byte matching.
- The fuse check rejects a read-back where only one of the two bytes matches.